The product list page in the manager misbehaves in several ways. A category opened from a ClassId link is lost on the first postback, such as re-sorting, so the list widens. Clicking move, copy, sort or generate with no product ticked crashes the page. A product without a category crashes the row binding. Names with characters like < or & break the row link. A site with no menus leaves the menu drop-down empty. The cached target-category list shares its items between requests, so selections carry over. Each of these should just work.

The page keeps a ClassId field that probably comes from the query string on first load. It is never carried across postbacks. Sorting by time or paging rebuilds the list without the category the user arrived with. I'll store ClassId in ViewState on the first load and read it back from there on every postback. Where the code already clears ClassId, when the menu drop-down changes and in the site drop-down path that does "if (IsPostBack) ClassId = null", I'll clear the ViewState entry as well. Otherwise the stale value would come back on the next request. I'm using ViewState rather than re-reading the query string because the user can change the menu. After that the original ClassId should stay gone, and only page state can remember that it was dropped.

The move, copy, sort and generate handlers all call Request.Form.Get("chxbox") and split the result directly. When no checkbox is ticked the browser sends no field, Get returns null, and Split throws. Falling back to string.Empty gives an empty ID array, so each loop does nothing and the page simply reloads. The split already uses RemoveEmptyEntries, so an empty string needs no further handling. The other list pages read "chxbox" the same way, and I'm applying the same fallback there.

In the item-data-bound handler, the branch that builds the ShowPro.aspx link trims the last character of LbID with Substring(0, LbID.Length - 1). That throws for a null LbID and for an empty one, where the length would be -1. I'll only trim when the value is not null or empty. The link then carries an empty ClassId instead of killing the whole repeater. The anchor is also built by plain concatenation, so a quote in the URL or markup characters in ProName end up as raw HTML. I'll attribute-encode the URL and HTML-encode the name. The add and edit pages have the same problem with parameter inputs and description textareas, and they get the same encoding.

When the selected site has no menus, drp_MenuList ends up with no items at all, and nothing sensible can be chosen. I'll add a "请选所属栏目" item with value "0" when the list comes out empty. One consequence is that SelectedValue is then "0" rather than empty, so repMain_bind now runs with menu 0. That should just give an empty or site-wide list, but it still needs a look to confirm repMain_bind handles a zero menu id gracefully.

The target-category drop-down is cached under a key built from the control's ClientID, site and menu. Today the cache holds the DropDownList control itself, and later requests add its very ListItem instances into the new control. Those objects are shared across requests, so a Selected flag set in one request leaks into the next, and the cache pins a control from an old page. Caching the ListItemCollection instead would still share the instances. So I'll copy the items into a ListItem array for the cache, and on a hit add fresh ListItem objects built from each cached Text and Value. Any entry already cached under the old shape would fail the new cast, so the cache probably needs clearing when this is deployed.

Tests should cover several cases. A postback with nothing ticked must not throw. A ClassId from the URL must survive a sort postback and be cleared by changing the menu. A product with an empty LbID must bind. A name containing & or < must render encoded. Two successive requests served from the cache must not share selection state.